When an order's address comes in as null, the address setter on the order model throws an exception instead of accepting it. A missing address should be treated like a pickup order, meaning the address is simply stored as empty, so that such payloads deserialize cleanly.

Right now the setter checks only for a boolean false, which is the pickup marker, and stores null into _endereco. Every other value goes to the else branch. There, value.ToString() is passed to JsonConvert.DeserializeObject<AddressModel>. A JObject round-trips into an AddressModel. A null value fails on the ToString call, and the existing comment already admits this. So a payload that carries a null address, or a caller that assigns null directly, makes deserialization of the whole order fail.

I could add a separate null guard. Folding null into the existing false condition is simpler and matches the intent: both mean "no address", and both should leave _endereco null. A boolean true still falls through and is parsed as text, so that behaviour stays as it is. I will also update the comment in the else branch so it no longer says null throws. A test should assign null and check that the address is null with no exception. It should also check that false still gives null and that a JObject still gives a populated AddressModel.